Code that checks whether a player is local does it in more than one way. Some spots compare against PlayerDataType.LOCAL_HOST and others against PlayerType.localPlayer. The local-player check should use one consistent player-type value everywhere. That way turn handling and button polling agree on who counts as local.

In this file, two places decide whether a player is driven from this machine. The first is where the next player is dequeued from gamerTurnOrder and a SET_PLAYER_ON_PT message is written. The second is the loop over PlayersData.players that reads getButtons(). Both compare getPlayerType() against PlayerDataType.LOCAL_HOST. Another file compares the same call against PlayerType.localPlayer. So there are two naming schemes for one concept, and the checks can drift apart.

The player-type enum is being settled on a single value, PlayerType.LOCAL. Both comparisons here switch to it, and so does the GAME_END_MSG check in the other file. The control flow stays the same; only the constant changes. I still need to check the enum definition and anything that assigns player types, to make sure every local player actually gets LOCAL. That matters most for whatever used to set LOCAL_HOST. If it doesn't, turn messages and button input would silently stop for that player. A test should confirm that a local player is still recognized in both spots.